The department manager's "unchecked loan requests" list shows every request assigned to them, including ones they have already checked. It should show only pending requests. Also, after this data class is disposed, any later call fails because the shared context is gone. Later calls should keep working.

NoChecked_BlankDisks filters T_BlankDisk only on DepManager equal to the current user's USERID, so already-reviewed requests show up next to pending ones. Its region title says it is for unchecked applications. Nothing inside the method tells a pending request apart, so I add a condition that DepCheckStatus is null. A test should insert one request with a null status and one with a status set, both for the same manager, and expect only the first back.

IDisposable.Dispose disposes the static DBAccess and then sets it to null. Because every caller shares that field, one instance's disposal breaks everyone else: the next query throws a NullReferenceException. Removing the disposal would leak the context. Instead I replace it with a new CSharpGeneralMisEntities, so later callers get a working context. A test should dispose once and then query successfully. The updated doc comment should say this.